When the flat button styles are loaded on top of the regular Buttons style set, MetroFlatButton and MetroFlatToggleButton no longer look flat. The Buttons set's state styles reach into the flat template's border and change it. Flat buttons should keep their flat look alongside the regular buttons, for example in the example app's button section.

The flat button template, FlatButtonTemplate.Build, creates a single Border around the content. It template-binds BorderBrush, BorderThickness and CornerRadius from the templated control and registers the border under the name "Border". Controls.Buttons.xaml probably styles template parts selected as Border#Border for its visual states. So once both style sets are active, those setters also land on the flat template's border and override what the flat set expects, such as a zero thickness on the checked toggle. The simplest fix is to give the flat border its own name, "FlatBorder", so the Border#Border selectors stop matching it. The other route would be tightening every selector in the Buttons set, which reaches more files. I'll update the doc comment to explain why the name is different.

Anything that looks the part up as "Border" has to change, starting with the existing test. That test should load Buttons together with the flat set, find FlatBorder on both the button and the toggle, and check that the checked toggle's FlatBorder.BorderThickness is still 0. It should also still check that the button takes the flat brushes and the toggle takes the accent background.